When saving a unit, a failure while inserting the Unidade or its TarefaWCM leaves the loading overlay stuck on screen, and the user never learns why. The user should instead see the error message in an alert and get the screen back.

Right now the save runs inside Task.Run: it calls UnidadeRepository.Insert(Unidade) and then TarefaWCMRepository.Insert(Unidade.TarefaWCM), and afterwards posts the follow-up work back to the UI thread. Nothing observes this task. So if either insert throws, the exception is swallowed, the code that posts back to the UI never runs, and loadingGrid stays visible. The page looks frozen. I'm wrapping both inserts in a single try/catch so that a failure in either one takes the same path.

In the catch I marshal to the main thread with Device.BeginInvokeOnMainThread, because UI elements can't be touched from the worker thread. There I hide loadingGrid and call DisplayAlert with the localized "TituloAlerta" title, the exception message, and the "LOGIN_BOTAOOK" button. Then I return so the success continuation is skipped.

One edge case remains. If the Unidade insert succeeds and the TarefaWCM insert fails, the unit stays persisted without its task. I should look at whether a transaction is available for this.

A test should force an insert to throw and then check two things: the alert appears and the overlay is hidden.